Every reply handler in the mount proxy, and in many other proxies across the client, checks the server's error code against a bare literal 0 to decide success. The meaning of that zero is never written down, and the same magic number is repeated in dozens of places with both == and != forms. We want these checks to say what they mean, using one shared, named success value. Handlers should then read as "succeeded or not", and a reader or grep can find every success check in one pass. Runtime behaviour must not change.

Today each handler in MountProxy casts its argument to ByteCode, calls getErrorCode(), and compares the result with the literal 0. Some handlers use early-return guards with != 0: rRefreshMountIllusionData, rOpenMountIllusionWindow, rSelectMountIllusion and rMountIllusionInfo. The others wrap their work in == 0 blocks: rMountInfo, rMountEvolution, rSitonMount, rGetoffMount and rChooseMount. On success they unserialize a proto body where one exists and send a notification. On failure they silently do nothing. The logic is sound. The problem is that "0 means success" is an unstated convention copied everywhere.

The fix I want is a named success value on an ErrorCode type, ErrorCode.SUCCESS, used in place of the literal. I considered a helper such as an isSuccess() method on ByteCode. It would be tidier, but it changes the shape of every call site and puts a new method into the message class. Comparing against a named constant keeps each line structurally identical, so review comes down to one substitution. That matters because the same edit spans MapWorldProxy, WorldBossProxy, MountEquipProxy, MarryProxy, SettingProxy and many more.

The key constraint is that ErrorCode.SUCCESS must compare with getErrorCode()'s return type exactly as 0 did. If getErrorCode returns an int, SUCCESS should be an int constant equal to 0. If ErrorCode became an enum, the comparison would not compile without casts, which defeats the purpose. I still need to check the return type of getErrorCode and whether an ErrorCode type already exists. If one does, I add SUCCESS there and don't create a parallel one. A const int is preferable to a static readonly field so it stays a compile-time constant.

Edge cases are few because behaviour is meant to be identical. I keep the direction of every comparison as it is: != guards stay guards and == blocks stay blocks. I don't merge them into one style, because a slip there would invert a handler. The comments stay accurate, for example "A nonzero error code drops the reply". InlayProxy's comment describes a transport-error path that sends 0 as a payload value. That 0 is data, not an error code, and must not be swapped for SUCCESS. The same applies to any other literal 0 near these checks that is not an error-code comparison.

Beyond MountProxy, every proxy handler that compares getErrorCode() with 0 gets the same substitution. I'll search the whole project for getErrorCode() == 0 and != 0, including spacing variants like getErrorCode () and the (bc as ByteCode) form used in ToGoldProxy, so no site is missed. Any non-zero error codes that handlers compare against could later join the same type, but that is outside this change.

For tests, the main thing to pin down is that ErrorCode.SUCCESS equals 0, since everything depends on it. A behavioural test on one or two proxies is also worth adding if the notification plumbing is reachable in tests. A ByteCode with error code 0 should produce the notification, for example rSitonMount or rGetOffMount. A non-zero code should produce none. That guards against an accidentally flipped comparison during the sweep.